The update check does not reliably tell when the version published online is newer than the running application. The notice with the new version and its description should appear only when the remote version really is higher, comparing each numbered part (so 1.10 counts as newer than 1.9).

Today the new-version panel (lblNowaWesja, txtOpis) is filled only when nowaWersjaNaObecnej is less than obecnaWersjaNaNowej. How those two values are built still needs a look, but comparing two derived values is an indirect way to ask whether wersja.wersja is newer than Application.ProductVersion. It probably misjudges some cases, such as versions with different numbers of parts or multi-digit parts. I will compare the two version strings directly with a small helper that splits on dots and compares each part as an integer, padding the shorter one with zeros.

I am not using System.Version because it rejects strings with one part or more than four parts, and this code must not stop on a bad remote string. Any part that is missing or does not parse counts as zero, so "1.2" equals "1.2.0", and a suffix like "3-beta" compares as 0. The old variables may become unused and should be removed if nothing else reads them. Tests should cover 1.9 against 1.10, equal versions that differ only by trailing zeros, a longer newer version, and an older remote version, which must not show the panel.